The showdown ("revange"), which opens when a wolf reaches the sheep, is meant to pause play. Today a mouse release during it still fires a projectile and spends a clip or skill round. Clicks made while the showdown is up should not shoot.

In PlayerController.Update a mouse release fires whenever the state is GAME and no popup is open. The showdown appears while the state is still GAME and bPopup is not set, so a player's clicks on the Revange Panel hands also get through. Each of those clicks fires toward the released point and spends a clip round or a skill round. The other GAME-time systems are getting the same treatment at the same time: wolves stop walking and the wave clock and skill cool-downs stop ticking during the showdown. The player should fit that pattern.

The simplest fix is one more early-return condition on UIGameController.Instance.bRevanging, placed next to the popup check. I don't want to change currState, because GAME is what the round logic and the showdown itself rely on. I also want to update the class summary to mention the exception. A test should open the showdown, release the mouse, and check that no bullet appears and no rounds are used.